E-invoice uploads are going out with malformed dates when the process runs under a non-English regional setting such as German: the document date comes out with dots instead of slashes, and the portal expects day/month/year with slashes. Two other gaps need to be pinned down. A reverse-charge voucher with no place of supply should still get the party's state as place of supply and be taxed as intra-state. An item's total value should include cess and after-tax other charges and be the same in GST and non-GST modes. All three should be covered by tests.

The document date is built with `document.vdate.ToString("dd/MM/yyyy")`. In a .NET custom format, the `/` is not a literal. It is the culture's date separator. On an English machine the output looks right. Under de-DE the same call produces "05.03.2026", and `DocDtls.Dt` goes to the portal in a form it rejects. The export shipping bill date and the e-way bill transport document date use the same pattern, so they break the same way.

I could escape the slashes in the format string, or I could pass a culture. Passing `CultureInfo.InvariantCulture` is the clearer choice. It also fixes the calendar as well as the separator, and the same change fits every `ToString("dd/MM/yyyy")` in the mapping code. The comment above the date line should say that the format holds whatever the culture.

The test sets `Thread.CurrentThread.CurrentCulture` to de-DE, runs the GST mapping on a single voucher and expects exactly "05/03/2026". The original culture has to be restored in a `finally` block. Otherwise a failed assertion would leave German formatting in place and quietly affect other tests running on that thread.

The reverse-charge test already covers a voucher whose place of supply is another state and one whose place of supply is state 29. I want a third voucher with `place_of_supply_state_code` set to 0 and `party_state_code` set to 29. The expectation is that `BuyerDtls.Pos` comes out as "29" and the tax splits 0/90/90 across IGST, CGST and SGST, like the same-state case. I still need to confirm that the mapping actually falls back to the party's state when place of supply is zero. If it does not, this test shows the gap. The test also checks result order, so the new voucher is passed last and read as `result[2]`.

The discount test compares GST mode, where `TotAmt` is the net 1000, with non-GST mode, where it is the gross 1100. I add `cess_amount` and `othchrg_after_tax` to the line and assert `TotItemVal` is 1095 in both modes. That pins down that the item total includes those charges and does not depend on whether discount is shown before tax. The existing `TotAmt` and `UnitPrice` expectations stay as they are.

Separately, in the same mapping code the over-long shipping bill number currently calls `AddEWayResponse` right away and is then reported again by the final check. That gives the voucher two result rows. I am dropping the early call so the voucher gets one row, and updating the comment there to match. That behaviour probably deserves its own test later.